The supplement greenhouse gas and energy calculation refers to supplement category, general type and block category values that do not match the supplement model the rest of the supplement code now uses. As a result, user-defined supplements may not get their fixed per-type CO2 and energy factors, and supplements fed to animals may not be booked to the chosen enterprise's imported-supplement emissions. The calculation should recognise user-defined supplements, map each general type to its intended factors, and treat animal-fed supplement blocks with an enterprise as that enterprise's emissions, matching how the supplement code classifies supplements elsewhere.

Right now the emissions loop sends a supplement to the fixed-factor path in GetSupplementCO2Energy only when its category is SupplementCategoryEnum.Other. Every other category looks up factors in the supplement database by category and name. Inside GetSupplementCO2Energy the switch branches on Concentrate, Fodder, Grain, Hay and Silage. For imported supplements, the whole amount goes to one enterprise only when the block category is SuppBlockCategoryEnum.OffFarm and enterpriseId is above zero. The supplement code around this now uses a different set of values: None instead of NoFeeding, Hay, Baleage and Silage as categories, and general types HaySilage, Baleage, Maizecerealsilage, Other and Wholegrain. The old checks there even named Cereal, StrawProtein and Haylage while their error message spoke of Hay, Baleage and Silage. This file still uses the older names, so probably these branches never match as intended.

I will align the names rather than add translation code, because the supplement classes already treat the new members as the real model. The fixed-factor branch becomes Userdefined. The block check becomes Animals. Each switch case keeps its factor pair: Other gets 0.15 and 1.781, Baleage 0.171 and 1.564, Wholegrain 0.15 and 1.8, HaySilage 0.47 and 3.905, Maizecerealsilage 0.3378 and 2.513. The comments about the "Other category" and "off-farm feeding" should then be checked so they match the new names. I also need to see how general types outside these five are handled after the switch.

Tests should check that a user-defined supplement of each general type gives dry matter times the listed factors. They should check that an Animals block with a positive enterpriseId adds all of its CO2 and energy to that enterprise's SupplementsImported. They should also check that enterpriseId 0 still goes to the pastoral split.